Values in the extended EASYBus float format do not survive a round trip. Fractional values such as 0.29 come back one count low, negative values and 32-bit values beyond 16 bits are mangled, and decoding ignores the decimal position, always dividing by ten. When a device reports an error code, the code gets overwritten instead of handed back. Also, the "set min/max value memory" commands build their telegram header without the nine-byte length. Encoding and decoding should give back exactly what was sent.

In both encoders, the 32-bit one and FloatCodieren, the extended-format branch turns the double into an integer by a plain cast. The value is probably already scaled by the decimal position at that point. The 32-bit encoder even casts to UInt16, so anything past 16 bits is lost. A plain cast truncates, so 0.29 × 100, which is 28.999… in binary, becomes 28. Casting a negative double straight to an unsigned type gives no usable two's-complement value. I round with Math.Round, cast to Int32, then to UInt32. That keeps the sign as bit pattern, and the existing subtraction of 33554432 and mask with 0x7FFFFFF still apply.

The decoder has two faults. In the error-code branch it subtracts 100000000, stores the result and sets RueckgabewertIstFehlercode, but then falls through. The normal path then overwrites the output with the value scaled as a number. Returning right there hands the code on unchanged. The other fault is that the scaling divides by 10.0 whatever iPostitionDp is. A value with three decimals comes out a hundredfold too large. Dividing by Math.Pow(10, iPostitionDp) matches the decimal position that is reported back.

In the header-building switch, MinWertSpeicherSetzen and MaxWertSpeicherSetzen belong with the other setters that carry a value. I add them to that case group, which probably gives them the nine-byte length and DLC. Tests should pin down:
- 0.29 and -12.5 round-tripping through FloatCodieren and FloatDecodieren with two decimals.
- 1999.999 and -12.5 round-tripping through the 32-bit encoder with three decimals.
- An exponent field that decodes to 1.234 with decimal position 3.
- An error code of 12 coming back as is.
- A length of 9 and NeunByteNachricht in the low nibble of the header for both commands.